The text-measuring routine in the Android project uses a cryptic local name, `tv`, and a misspelled one, `heigthSpec`, which makes it harder to read and search. The Android files are being tidied for readability. This method should read clearly with correct spelling, and its measuring behaviour and returned height must not change at all.

MeasureTextSize builds a TextView on Application.Context and sets its typeface from GetTypeface(fontName) and its text. It sets the font size in pixels. It then measures the view with an AtMost width spec and an Unspecified height spec and returns MeasuredHeight. The only trouble is naming. `tv` says little about what it holds, and `heigthSpec` is a typo that sits next to a correctly spelled `widthSpec`. I am renaming them to `textView` and `heightSpec`. It is a local rename only, with no change to the measure specs, the unit or the return value. Restructuring the method or caching the TextView would be a behaviour change, so neither belongs in a readability pass.

Both names are locals, so nothing outside the method refers to them and no callers need updating. The comments already describe the pixel unit and the AtMost wrapping, so they stay as they are. A test would check that the returned height for a given text, width and font size is the same before and after.